The host code that builds test scenes keeps several private copies of one helper. Each one makes a child object, adds an Image and gives it a named placeholder sprite. The game-screen HUD builder has its own copy, and the menu/news builder has another. The character builder uses separate helpers for components and images. Because of this, the scenes can drift apart in how their artwork is stubbed, and every new area adds yet another copy. I want each area to build its images and component children through one shared way. The objects and fields it wires should stay the same.

Today the HUD builder has a private Control(parent, name) that calls Child, adds a UnityEngine.UI.Image with a new Sprite named after the object, and returns the GameObject. The dino buttons, RideGroup, the BuildScript buttons and BtnBuild all go through it. The menu/news builder has a Mark helper that does exactly the same thing. The character builder uses CharacterPart and CharacterImage. That is the same job spread under four names. I am moving it into the shared partial class as a generic Part<T> (Child plus AddComponent<T>) and Picture, which is an Image part whose sprite comes from Art(name). Control and Mark then go away.

Picture returns the Image, not the GameObject. The CharacterImage call sites assign Image fields such as HPBar and imgIcon, so they take it directly. I could have kept a GameObject-returning variant for the HUD, but that would bring the duplication back. Instead, in this file I append .gameObject where a GameObject field is wanted: btnSaddle, btnUnSaddle, rideGroup and bntbuild. Where BuildScript needs a Button, I call AddComponent<Button>() on that gameObject. The SetActive(false) calls on btnUnSaddle and rideGroup keep working because they act on the same GameObject. MountButton still aliases tame.btnSaddle. The shared file needs using UnityEngine.UI and Survival.Interface for this.

The other files need the same rename: Mark becomes Picture with .gameObject or .transform, and CharacterPart/CharacterImage become Part/Picture. The character builder's System.Collections.Generic import probably becomes unused after the move. I should also check that no other area still calls Control or Mark. A test should show that each HUD button still exists under the same parent and name, carries an Image whose sprite name equals the object name, and is wired into the same fields. It should also confirm that btnUnSaddle, rideGroup and the build panel start inactive, and that the three build buttons have Button components.